The jni4net proxies in the valsafen.spooler namespace still describe their Java counterparts with JNI descriptors that name the old sos/spooler package. Examples are Web_service_operation's constructor taking an Invoker and its toBean, web_service, response and request methods. The Java classes now live under valsafen/spooler, so method lookup during class registration and the pairing of members by their JavaMethodAttribute no longer match. The bridge cannot bind these types. The descriptors need to refer to the valsafen/spooler package so the .NET proxies line up with the Java classes again.

Web_service_operation is a jni4net proxy. Its InitJNI stores the Java class in staticClass and resolves each method ID with GetMethodID against a descriptor string: toBean, web_service, response, request, peer_hostname, peer_ip, and the "<init>" constructor. Each public member also carries a JavaMethodAttribute holding the same descriptor. The file's own comments say this text must match the Java constructor's JNI descriptor exactly, because jni4net uses it to pair the member with its Java counterpart. Today every descriptor that refers to a spooler type spells it as Lsos/spooler/..., while the .NET side already lives in namespace valsafen.spooler and uses global::valsafen.spooler types.

The Java classes are now under valsafen/spooler, so those descriptors name types the JVM does not know by that path. GetMethodID matches on the exact signature. Asking for toBean with return type Lsos/spooler/Bean; fails to find a method on the valsafen class. InitJNI therefore breaks during registration, before any caller reaches these methods. The attribute strings have the same mismatch in how members are paired.

The fix is to rewrite each sos/spooler reference to valsafen/spooler. This covers the return types Bean, Web_service, Web_service_response and Web_service_request, plus the Invoker parameter in both the constructor attribute and the "<init>" lookup. The descriptors that use only java/lang/String (peer_hostname, peer_ip) stay as they are. The code suggests another route: I could leave the strings alone and try to remap packages somewhere in jni4net's registration. But the descriptors are literal strings compared exactly, and the comments stress that they must match. Editing them in place keeps each proxy self-describing and consistent with what the proxy generator would probably produce for the new package, so I prefer that.

Consistency matters here. The attribute on a member and the ID resolved for it in InitJNI must agree. If I fix one and not the other, pairing or lookup still fails in a way that is hard to spot. The constructor is the easiest to miss, because its descriptor appears twice: once on the attribute and once as the "<init>" lookup stored in j4n__ctorWeb_service_operation6. I also need to catch every occurrence inside a descriptor, including an Invoker argument in the middle of a parameter list. Fixing only the leading type would not be enough.

This is not a single-file change. Order, Web_service and Mail carry the same stale descriptors in their constructors, toBean, log, params and similar members. Order even repeats the constructor signature in a comment beside NewObject, and that comment should be updated too so it stays accurate. Every other proxy in the namespace probably needs the same treatment. A search across the project for sos/spooler should turn up any remaining descriptors or comments. Anything left behind fails the same way when its class registers.

For testing, I want the proxy classes to register against the Java classes so that every GetMethodID call in InitJNI resolves. I also want constructing a Web_service_operation with an Invoker to succeed through NewObject. A cheap guard is a scan over all JavaMethodAttribute values, plus the descriptor arguments to GetMethodID if they can be reached, asserting that none still mention sos/spooler. Where both are available, the test should also check that each member's attribute matches the descriptor its InitJNI resolves.